When the running service starts before StartActivity has set ChannelId, the empty default is passed to the channel-based notification builder on API 26 and above, giving a notification tied to a channel that does not exist. The service should handle an unset channel cleanly on newer Android instead of posting a broken foreground notification, and should keep working on older versions.

Right now OnStartCommand picks the channel-less Notification.Builder only when ChannelId is exactly null. The field defaults to an empty string, so if StartActivity has not run first, the empty value goes to the channel builder. On API 26 and above that means a notification for a channel that was never created. The existing comment admits this and just says StartActivity must run first. I'd rather the service protect itself than rely on callers getting the order right.

On API 26 and above with a null or empty ChannelId, the service should call StopSelf and return StartCommandResult.NotSticky, so the system does not restart it into the same bad state. I'd rather not fall back to the channel-less builder on newer Android, since a foreground notification there needs a real channel. Below API 26 channels do not matter, so the builder condition should use the channel-less path when ChannelId is null or empty, or when the SDK is below O. The field comment needs updating to match. Tests should check that an empty ChannelId stops the service on O and above, and still builds a notification on older versions.